The menuMus field `VungleRetry` has nothing to do with Vungle retries. It actually holds a track number to play automatically, taken from a stored preference or a deep link. The misleading name makes the autoplay logic hard to follow and easy to misuse, so it should be named for what it holds.

Right now `VungleRetry` is an int. The startup coroutine fills it from `PlayerPrefs.GetInt(EmbeddedStringLoader.GetString(455490))`, and it is also set from a deep link value that parses as an int through `int.TryParse`. When it is greater than 0, the code looks for the row whose column 5 matches it, calls `TryPlayTrack(i, true)`, and resets the field to 0. It is also reset when a track is played manually and the scroll view is not scrolling. None of this is retry logic, and nothing shown connects the field to `vungleSc`.

I am only renaming it to `AutoPlayTrackId`: the declaration, the startup assignment, and every read and write in the other partial file, including the comments that mention it. Behaviour stays exactly the same. That includes the quirk where the search repeats every frame when no row matches. That is out of scope here. The build catches any missed reference, and any reflection or serialization by name probably still needs a check. A test should confirm that a stored or deep-link number still autoplays the matching row exactly once.